Several test classes each carry their own copy of the same two chores. Each has a loop that repeats a player command until its output matches, with its own timeout and failure message. Each also has its own code for reading a simulation's info.json, and some of that code uses a different JSON API from the rest. The copies have drifted apart: different names, message texts and pacing. Fixing polling or parsing means touching every class. I want one shared way to poll the player and one shared way to read info.json, with the same waits and assertions as today.

SimulationListTests has its own `ShowUntil(p, target, ok, seconds = 20)`. It calls `p.Show(target)` in a loop on a `Stopwatch` and throws an `XunitException` once the time is exceeded. ContentViewerTests has a `Poll` with a 30-second default that runs one command. MenuTests has a `Poll` that takes a command array. SimulationSceneTests has a `Show` that matches a regex and pauses with `wait 0.2` between tries. All four are the same idea with different signatures and messages. info.json is just as scattered. SimulationListTests reads it into a `JsonElement` through `JsonDocument`, while the other classes parse it with `JsonNode.Parse(File.ReadAllText(...))`, and SimulationSceneTests even has a private `Info(root)` for that.

I'll use one polling entry point on the player, `RunUntil(ok, seconds, params commands)`, and one reader, `Fixtures.Info(folder)`, that returns a `JsonNode`. I'm putting the predicate and timeout first and the commands last as params. That covers the single `show X` case, MenuTests' multi-command case, and SimulationSceneTests' pause, which becomes an extra `"wait 0.2"` command after `"show FadeCanvas"`. Its regex still searches the combined output, so it should match as before. I'd rather not keep the target-only form of `ShowUntil`, because it can't express those other cases.

I'll pass every call site's timeout explicitly, so the timeouts don't change. SimulationListTests keeps 20 seconds, ContentViewerTests keeps 30, and MenuTests keeps its 30 and 10. One thing to check: the old `ShowUntil` called `p.Show(target)`, and now I'm running `"show target"` through the command path. The assertions on the returned text (`Titles`, `Assert.Matches` on the dots) rely on that output being the same. I expect `Show` to be a thin wrapper over that command, but I'll confirm it.

For JSON, I'll move SimulationListTests onto `JsonNode` so everything uses one API. `Info(p)` becomes `Fixtures.Info(Sim(p))`. `Sim` with an empty sub gives the simulation folder, since `Path.Combine` ignores the empty segment. `Hotspots` and `Content` switch to indexers and explicit casts, the location vector uses `(float)v`, and the scene-count check becomes `Assert.Empty` on the array. The semantics shift slightly. `GetProperty` threw when a key was missing, but a missing key through the indexer gives null. `(string)` then yields null, which still fails the equality asserts. `(int)` and `.AsArray()` on null will throw, which is acceptable for a test. `Open` still writes the file itself: it reads through `Fixtures.Info(folder)`, sets `key` and `version`, and writes back to `folder/info.json`. The other classes that patch info.json keep their own `infoPath` or write paths too.

Once the local helpers are gone, the `System.Diagnostics` and `System.Text.Json` usings in the edited classes are no longer needed, so I'll drop them and keep `System.Text.Json.Nodes`. ContentViewerTests still uses `Regex` and `CultureInfo` for `Value`, so those stay. MenuTests likely no longer needs `Stopwatch`, and its usings need a look.

This is a pure refactor, so the existing tests are the check. Every assertion should pass unchanged, and the failure text should still include the last output so a timeout is diagnosable. It's worth confirming that a deliberate timeout in `RunUntil` throws an xunit failure carrying that output, and that `Fixtures.Info` on a freshly built fixture gives the same `key`, `owner`, `topics` and `scenes` values the old parsing did.